Text effects are queued and shown one after another, but every message ends up at the label's current font size. Callers can't make one message bigger or smaller than another. Each queued message should display at the size it was requested with, so short headline-style popups can be emphasised differently from longer ones.

Right now each entry in the queue holds its text, screen position, in and out effect packages, and hold time. When an entry becomes `current`, the update code resets the offset, sets the label colour to white, assigns the text and activates the label. It never touches `label.fontSize`, so every message inherits whatever size the label already has. The enqueue path doesn't assign any size into the entry yet, so the caller's size has to reach the entry. I should check whether the method's signature already takes it or needs it added.

I'm storing the size on the queued entry rather than setting `fontSize` at enqueue time. Messages are shown one after another, and setting the label directly would resize whichever message is on screen now. Applying the size at the point where `current` is loaded keeps each message tied to its own size. That covers the first call too, where `instance` is null, the queue is cleared and the GameObject is created. Every existing caller now has to supply a sensible size. A zero or unset value would probably give an unreadable label, so the call sites still need a look. A test should queue two messages with different sizes and check that each one shows at its own size while it is current.